The cook handler for the sauce station is hard to follow because of vague local names. In Start, the first child's name sits in a variable called tempName. When cooking finishes, the old child's name is kept in a local called name. That local hides the component's own inherited name property, so a reader can't easily tell which object's name is being checked or copied. I want these locals named after what they hold, so the upgrade check and the cooked-sauce swap read clearly. Gameplay, timing and prefab choice must stay exactly as they are.

In Start, the handler takes the first child and stores its name in tempName. It then checks that name for "M" or "A" to decide which special upgrade slot applies. If the matching upgrade is set in PlayerPrefs, cookingTime is multiplied by 0.7. Later, when the sauce finishes cooking, the handler does the following:

- It reads the old child's name into a local called name and saves the child's position.
- It destroys the old child.
- It instantiates prefab 3_C if the name contains "M", and 4_C otherwise.
- It gives the new child the saved name, parents it to this transform and moves it to the saved position.

The code works. The trouble is only readability. tempName says nothing about what it holds. The local name shadows the name property inherited from the component, so "name.Contains" and "newChild.name = name" look as if they refer to the handler's own name. A later edit could easily confuse the two.

I'll rename tempName to childName and the completion-time local to oldChildName. That pairs it with the oldChild and newChild variables around it. I considered dropping the local and reading oldChild.name directly. I'm keeping a local because Destroy is deferred but the read-before-destroy order is worth keeping obvious. Capturing the name first makes that order explicit without relying on end-of-frame timing. Every use of each local has to be updated together: both Contains checks in Start, and in the completion block the Contains check plus the assignment to newChild.name. No signatures or fields change, so nothing outside the method should be affected. Sibling cook handlers probably have similar names and still need a look.

A test should pin down the existing behaviour so the renames can't quietly change it:

- A child whose name contains "M" gets the 0.7 multiplier only when the first upgrade slot is set.
- A child whose name contains "A" gets it only when the second slot is set.
- On completion, an "M" child is replaced by 3_C and any other child by 4_C.
- The replacement keeps the old child's exact name and position under the same parent.